When a game instance finishes a refresh scan, the scan-completed event tells plugins the scan did not complete, because only a full scan counts. Plugins then treat finished refreshes as failures. Any finished scan, full or refresh, should report Completed as true.

OnGameInstanceScanComplete reduces the GameInstanceScanStatus to a single bool on the onGameInstanceScanCompleted payload. Today Completed is true only when the status equals Work_Complete, so every other status reports false. That includes the status a finished refresh scan arrives with. My approach is to flip the test: Completed is true whenever the status is anything other than None, and None alone stays false. I prefer this to listing each finished status by name, because the comment will state the intent directly, and a new "finished" variant would not silently fall into false. The catch is the reverse risk. Any other enum member, such as an in-progress or error state if one exists, would now report true. I still need to check the enum's members before settling on this.

The rest of the payload stays as it is. gameInstance still maps through ToGameInstanceModel, and showNotification is passed straight through. Alongside this, the mapper extension needs an explicit (ReleaseType) cast on PreferenceReleaseType. A test should pin down three cases: Work_Complete gives true, the refresh-complete status gives true, and None gives false.